When I change graph or table visibility on this dialog page, switch to another page, and then save the settings as the default for this view mode, my visibility choices are not stored. Whatever the page last showed should be saved, whichever page is currently selected.

The page keeps a `selected` flag, and `LoadProperties` returns early unless it is set, so the checkboxes only reflect the settings once the page has been selected. `SaveProperties` probably has the same guard. The save-as-default path builds a fresh `GraphSlaveGeneralSettings` for `info.ViewMode` and passes it to `SaveProperties(true, ...)`. If the user has moved to another page, `selected` is false and the fresh object keeps its defaults, so the user's visibility edits are lost. I can't just drop the guard. On a page that was never shown, the checkboxes hold designer values rather than real settings, and writing those would be wrong.

So I'll add a `loaded` field, set in `LoadProperties` just before the controls are filled. During the default save I'll set `selected` to `loaded` temporarily and restore it in a `finally` block, so an exception cannot leave the flag wrong. A test should cover three cases. A page that was loaded and then deselected stores its checkbox states as the default. A page that was never loaded writes nothing. The `selected` flag is the same afterwards.